When the ReturnPistol chaos option is on and an enhanced pistol shot knocks a golfer out, the pistol should end up dropped in front of that golfer. This behaviour needs a test covering it, so it cannot regress without anyone noticing.

I want a test that fires an enhanced pistol at a rival and then checks where the pistol lands. I set ChaosKey.Pistol and ChaosKey.ReturnPistol to 1, as the existing item-group tests do, so both effects always apply. I place the rival 8 units ahead of the player and have the player use a pistol from Items.Give. The test first asserts that TryUseItem succeeds and that the rival's Movement.IsKnockedOut is true, because otherwise a missing drop could come from a missed shot.

I run the simulation for 16 seconds so any delayed spawn has time to happen. Then I find the single active PhysicalItem of type Pistol. Single checks that exactly one matching item exists. I convert its position into the rival's local space and require z between 0.5 and 2, meaning in front of the golfer and not far off. I still need to check that the held pistol is not itself an active PhysicalItem, since that would break Single.